The clipboard bridge class that maps between the macOS pasteboard and RDP clipboard formats has a number of confusing local names. A constant is misspelled ("Sentinal"), the variable holding BMP output is called pngData, and several locals are named size2, header2 and formatMapping2, which say nothing about what they hold. "convertable" is also misspelled. Readers debugging clipboard conversions are easily misled by these names, especially the PNG one in the BMP path. Please give these identifiers accurate, descriptive names without changing any behaviour, so the conversion code reads correctly.

This class converts clipboard payloads in both directions: text to UTF-8 or UTF-16 with line-ending fixes, CF_HTML to and from public.html, TIFF to a packed CF_DIB, and DIB back to TIFF through a synthesized BITMAPFILEHEADER. It also publishes the server's format list on the pasteboard. The logic works, but the names inside it get in the way. The worst is in the TIFF-to-DIB path. It asks NSBitmapImageRep for NSBitmapImageFileType.Bmp and stores the result in a variable called pngData. Anyone reading the header-skipping arithmetic there would reasonably wonder why a PNG would carry a 14-byte BITMAPFILEHEADER. Renaming it to bmpData matches what the call actually returns.

The other names are weaker rather than wrong. Each text and HTML converter uses size2 for the encoded byte length, and then uses that same value for the buffer length and the copy length, and, in the converters that write them, for the offset of the trailing NUL bytes. I'll call it byteCount, since it is a byte count and not a character count; the UTF-16 path in particular depends on that distinction. In the DIB-to-TIFF path, header2 is the file header built next to header, the BITMAPINFOHEADER read from the source, so fileHeader makes the two easy to tell apart in the logging and the bfOffBits bounds check. In the file-list request, formatMapping2 is the one mapping whose local id is FileGroupDescriptorW, so fileListFormat describes it. The comment that mentions it needs the same rename.

I'll fix the spelling of ServerFileListSentinal and convertableFormats while I'm in here. The constant is private, so every reference to it should be in this class: the check in SendFormatList and the Append in the format-list handler. Its value "DEV_SERVERFILELIST" must not change, because it becomes the custom UTI written to the pasteboard and is later read back. Changing the string would break that detection.

I'm keeping the change to renames only. Some code here is tempting to clean up, such as the doubled Distinct() call and encoding the same string twice with GetByteCount followed by GetBytes. Those are separate edits with their own risk and review, and mixing them in would make this harder to verify as a no-op. I'm also not adding wrapper helpers for the repeated allocate-copy-terminate pattern, for the same reason.

The edge cases are about renaming carefully. Every local has to be renamed in its own scope. The HTML branch and the public_html branch each declare their own byteCount in sibling blocks, which is legal, just as size2 was. The lambda in the TIFF path captures result and now reads bmpData, and nothing outside it uses that name. The interpolated log messages must keep their text the same apart from the identifier inside the braces, so log output does not change. The comment above the format-list concatenation still describes the data correctly.

Behaviour should be identical, so existing tests ought to pass without edits. To guard against a mistake, a test should convert text in both directions, checking that the byte lengths and null terminators are exact. It should also round-trip a small DIB through TIFF and back and confirm the 14-byte header is stripped. Finally, it should confirm that publishing a file-list format still adds the sentinel UTI and that SendFormatList still recognises it.